Several tests read the captured output to find the "achievements: " lines by splitting on newlines and filtering, and each one repeats that same expression inline. I want one shared way to get these screens in order, so the tests stay consistent and read more clearly.

Right now these tests take this.Output.ToString(), split it on Environment.NewLine, and keep the lines that start with "achievements: ". One test calls ToList and indexes shown[0]. Another uses Last with a predicate. A test in another file does the same split and filter and then checks Count. If the prefix or the way output is captured ever changes, every one of these copies has to be updated by hand. The test base class already has small helpers like Panels, so a protected instance helper that returns the achievement screens in order fits there. It has to be an instance member and not static, because it reads this.Output.

I'll return an array. The calls then become AchievementScreens()[0] and AchievementScreens().Last(), and the other file's Count check becomes Length. Indexing and Last still fail loudly if no screen was written, so empty output stays a failure. No assertions change, so the tests should check exactly what they checked before.